The same concepts go by different field names in different parts of the email recovery reader. The per-page entry list on an item set is PageEntries here. Elsewhere it is BlockTables or BlockMaps. The per-block identifier passed to strong decryption is BlockKey. The decoded block list goes by several names too. Readers of the code cannot tell that these are the same thing. Each concept should have one consistent name everywhere it is used.

In the level-1 and level-2 block readers, every path does the same few things. It loads or decrypts a block into itemSet.DataBlocks. It resets itemSet.PageEntries to a fresh ArrayList. Then it calls ParseIndexPage(0, ref itemSet). On the strong-encryption path, the block is decrypted with DecryptStrongBlk(location.BlockKey, location.Kind, ref data) before it is added. Other readers hold the same data under BlockTables and BlockMaps. For the decoded block bytes, they use BlockData, DecodedBlocks and DataRecordSet. Their block records use BlockKey or BlockId for the value handed to DecryptStrongBlk. The names drifted apart, not the meaning. I am settling on DataBlocks for the decoded bytes, BlockMaps for the per-page list, and BlockId for the decryption argument. In this file, DataBlocks is already used, so only the PageEntries resets and the BlockKey argument change.

This is a pure rename with no change in behaviour. The 0xEC/0xBC signature checks and the calls to LoadBlockData, ParseIndexPage and LoadItemEntries keep their current order and arguments. The field declarations on the item-set and location types must be renamed at the same time. ParseIndexPage and any other readers of PageEntries also need a look, or the build breaks. One thing needs care: in another file, LongTriad already has a BlockId field, and that one is being renamed to Third. I should confirm that this BlockId is a different field on a different type. A test should still decode a known sample with compressible, strong and unencrypted blocks, and the result should match the current output exactly.